The keyboard tests pump messages with DoEvents, which skips the dialog-key pre-processing that a real Application.Run loop performs. As a result, arrow-key and Tab navigation can pass in tests yet misbehave in the running program. The tests should process keys the same way the program does.

Right now Pump calls XSync and then loops twenty times over Application.DoEvents with a short Thread.Sleep. DoEvents dispatches messages but does not run the pre-processing that Application.Run applies, including dialog-key handling. In a real loop the arrows and Tab would probably be taken by the form as navigation before the keyboard's buttons see them in KeyDown. MyButton is getting an IsInputKey override that claims the arrows and Tab, with or without Shift, so the tests need to go through that same path, or they cannot tell whether the override works.

I'll replace the DoEvents loop with Application.Run on a fresh ApplicationContext. A Timer set to 150 ms stops itself and calls ExitThread, and I dispose it afterwards. Without Thread.Sleep, the System.Threading using can go. Timer here must resolve to the Forms timer so that Tick fires on this thread's loop. The tests should check that arrow and Tab presses still move the keyboard's focus under a real loop.